When several folders are listed at the top level, the file list fetched for a folder can come back with the wrong path. Resolving one folder's real parent path should not affect the path used for any other folder, so each folder's contents load correctly.

For a folder item, the code checks whether filePathOnline has exactly one entry in path_num. If it does, it calls GetPathData to find the folder's real parent path and writes the result back into filePathOnline. It then builds a FilelistRequestModel from that variable for path_num, path_name, show_path_num and show_path_name. Because the variable is overwritten, whatever code reads filePathOnline afterwards gets the resolved path of this one item instead of the shared top-level path. This block probably runs once per item, so a later folder would fail the one-entry check or resolve against a path that is already wrong.

The fix is to keep filePathOnline unchanged and assign it, or the GetPathData result, to a local filePathDir. The request then reads all four path fields from filePathDir. I still need to check the code after this block for other reads of filePathOnline that depended on the overwrite. A test should list two top-level folders that sit under different parents and check that each request carries its own resolved path.